Malformed or truncated HTML input can hang the slide generator or throw. If a HEADING, SUP or non-stanza TABLE element is never closed, the parser's index jumps backwards and it rescans the same text. A zero caption-only height also makes the slide-count loop spin forever. Unclosed elements should consume the rest of the input, and slide counting should always finish.

When the parser meets "<HEADING>", "<SUP>" or a TABLE that is not a stanza or responsorial table, it sets idx1 to the result of IndexOf for the matching closing tag plus a fixed offset (9, 5 or 7). The comment explains that this lands idx1 on the closing '>' and the loop's ++ steps past it. If the closing tag is missing, IndexOf returns -1, so idx1 becomes a small number near the start of the string. The scan then moves backwards, probably re-finds the same opening tag and loops forever or misbehaves. I'll split each case in two: first the lookup, then a check for a negative result. On failure I set idx1 to html.Length, which treats the rest of the document as inside the unclosed element and lets the scan end. I keep the offsets exactly as they are so well-formed input behaves the same.

The slide-count loop adds captionOnlyHeight to heightLeft until it reaches totalHeight. If captionOnlyHeight is zero or negative, heightLeft never grows and the loop never stops. Guarding the loop condition with captionOnlyHeight > 0 keeps slidesCount at 1 in that case, rather than dividing or clamping elsewhere.

Tests should pin down that each unclosed tag finishes parsing, that well-formed input gives the same output as before, and that a zero captionOnlyHeight returns instead of hanging.